Two bank statement parsers each carry their own copy of the text-decoding code for their fallback path: strict UTF-8 with byte-order-mark detection, else code page 1251, with NUL characters stripped. The copies can drift apart. Both parsers should decode a statement's text in exactly the same way.

Today ParseTextFallback in this parser opens a StreamReader over the bytes. The reader uses a strict UTF8Encoding and detects the byte order mark. It catches DecoderFallbackException and then decodes the bytes as code page 1251. It strips "\0" and then splits into lines. The other parser's ParseTextFallback does the same thing with different variable names. I want this logic in one place. TabularFileReader already serves as the shared helper for tabular input, so I'm adding an internal static DecodeText there and having both fallbacks call it. Both fallbacks keep the line splitting and the separator detection.

The edge cases to keep are these. A UTF-16 file with a byte order mark still decodes through the reader, and its NULs are stripped. Invalid UTF-8 without a byte order mark falls back to 1251 and has its NULs removed too. Code page 1251 needs the code-pages provider registered. The helper doesn't register it, so each caller still has to do that, and that probably needs a check. Tests should pin down UTF-8, UTF-8 with BOM, UTF-16 with BOM, and Cyrillic text in 1251, each returning the same text with no NULs.